The quantity written into the "qnt" element of each receipt item depends on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, fractional quantities come out as "1,5" instead of "1.5". The XML output should carry the same culture-independent number format on every machine.

Each item's quantity is written with a plain `item.QuantityOrNumber.ToString()`. That call formats with the current thread culture. The type of `QuantityOrNumber` is declared elsewhere, but it is probably a float, like the `quantityOrNumber` float in the companion server code. Under a German or French locale, the fraction comes out with a comma, and anything parsing the XML as an invariant number either rejects it or misreads it. I'll pass `CultureInfo.InvariantCulture` to the `ToString` call and add the `System.Globalization` using. I'm keeping the existing default format rather than introducing a fixed format string, so whole numbers and the significant digits stay the same as today and only the separator becomes stable. The same flaw sits in the server's `Convert.ToString(tfloat)` call, so it gets the same invariant-culture argument.

Other numeric fields written elsewhere in this file may share the problem and still need a look. A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should write an item with a fractional quantity like 1.5 and assert that the qnt element reads "1.5". It should also check that whole quantities keep their current output.